The enum member names used for ROI kinds and histogram modes are inconsistent: the trigger ROI is written `TRIGGER_ROI` in one place and `ROI_TRIGGER` in another, and histogram modes mix styles. Every caller should use one uniform, short member name so the display window builds and reads consistently.

This file's ROI colour setter checks `roi == USED_ROI.TRIGGER_ROI`, while the sibling ROI handlers elsewhere in the window test `USED_ROI.ROI_TRIGGER`. Both cannot match one enum member, so at least one spelling is wrong. I am settling on `USED_ROI.TRIGGER`, which matches the rename of the histogram modes from `ColorMode`/`GreyMode` to `COLOR`/`GRAY`. This file only needs its trigger comparison updated. The `ROI_CONTROL` and `HISTOGRAMM` branches stay as they are, including the `HISTOGRAMM` case that colours `_controlRoi`. That case looks odd, but fixing it is outside this rename.

While I'm here, I'm also dropping the redundant `(uint)0` cast in the playback refresh call to `setPicture`. A literal 0 converts implicitly, but I still need to check that no `setPicture` overload makes a bare 0 ambiguous or binds it to a different overload. The enum definition itself and every other reference to the old names have to change too. The build is the real test. A small check that the trigger ROI still gets its colour would confirm the branch is wired up.